The big-endian reader overrides for doubles, singles and 16-, 32- and 64-bit integers each store the converted result in a local variable and then return it on the very next line. The extra locals add noise and some analyzer rules flag them. I want these methods tidied so each returns the converted value directly. Byte reading, reversal and the values returned must stay exactly as they are.

Each override here works the same way. ReadDouble, ReadSingle, ReadInt32, ReadInt64 and ReadInt16 call this.ReadBytes with the type's width, reverse the array with Array.Reverse so that big-endian stored bytes match the converter's order, convert with BitConverter, assign the result to a local such as int32Value, and return that local. The local adds nothing: it is never inspected, logged or changed. The natural cleanup is to return the BitConverter expression directly. I'm keeping the byte-array locals, because the array has to be reversed in place before it is converted, so folding it into a single expression would mean a helper or a different API. That is a bigger change than this tidy-up calls for. ReadDouble keeps its Int64BitsToDouble(ToInt64(...)) composition unchanged. I'm only dropping the named intermediate, not rewriting the conversion to use ToDouble.

Behaviour does not change. The same number of bytes is read, the same reversal happens, and the same conversion is applied. Short reads and end-of-stream cases still behave however ReadBytes and BitConverter already handle them. The explanatory comments about reversal stay where they are. The other files touched by this cleanup probably follow the same pattern and need the same check that only the redundant locals go. Any existing round-trip tests, such as reading big-endian bytes 00 00 00 01 as 1 for Int32, should pass untouched. It's worth confirming there are tests for Int16, Int64, Single and Double too.